The export button on the product import screen appears whenever any row's status is not OK. Rows already imported successfully should not count. The button should appear only when some row has not been imported, so users export only what still needs attention. The other import screens should follow the same rule.

Today the screen counts rows in Servico.Config.Lista whose cStatus differs from ImportaProdutosConfig.DetalheProduto.TpStatus.OK. It shows btnExportarDados when that count is above zero. The other import screens each compare against a different reference value: OK, Sucesso, or Novo. So the meaning of "needs export" drifts from screen to screen. The state that actually means "done" is Importado. Comparing against Importado makes the button appear for errors and for rows not yet processed, but not for rows already imported. I'm making the same switch in the sibling screens so all of them behave alike. The existing comment there still says "other than OK" and needs updating to match.

Separately, the Empresa property's type becomes ambiguous because another Empresa type is now reachable from this namespace. I'm qualifying it as Business.Cadastros.Empresa, which is the type used elsewhere for companies. Changing the using directives instead would risk other name clashes.

A test should check two cases. A list in which every row is Importado should leave the button hidden. A list with one row in OK or Erro status should show it.